The test suite runs SQL against the test database through several copies of the same small helper. Most test classes call a shared function that takes the database fixture as its first argument. The cash tests keep their own private version that also accepts positional parameters. Having two forms of one job is confusing and lets them drift apart. There should be one way for any test to run a one-off query against the fixture's database, with optional parameters, and every test class should use it. Test behaviour and assertions must not change.

Right now the client tests, and likewise the contract and supplier tests, seed and check data by calling Scalar(db, sql). That is probably a shared helper elsewhere in the test project that opens a connection from the fixture's connection string and returns ExecuteScalar. CashTests has a different, private Scalar(sql, ParamArray valori()). It opens a SqlConnection on db.ConnectionString, binds each value as @p0, @p1 and so on with AddWithValue, and returns the scalar. Both do the same work. Only the cash one supports parameters, which it needs for the image bytes in the Firme update and the encrypted password insert.

The cleanest home for this is the fixture itself. Every test class already holds it as db, and the connection string belongs to it. So I put one Scalar(sql, ParamArray values) method on DatabaseFixture, and each call site becomes db.Scalar(...). I prefer this to promoting the cash version into the module, because a module function would still need the fixture passed in, and that is exactly the awkward Scalar(db, ...) shape I want to remove. Making the parameters optional through ParamArray lets the plain-SQL callers in ClientiTests stay as they are apart from the receiver.

I need to keep the return type as Object and return ExecuteScalar unchanged. Assertions such as Assert.Equal(0, db.Scalar("SELECT COUNT(*) ...")) rely on the boxed Integer that SQL Server returns for COUNT(*), and the string concatenation checks rely on a String coming back. Converting anything inside the helper would change what those comparisons see. The CInt(...) wrappers at the call sites already handle the cases that need a number. The cash UPDATE binds @p0 twice in its SQL but passes one value, so the helper must add one parameter per supplied value, not per placeholder, as the private version already does. Values such as the image byte array should go through AddWithValue unchanged. INSERTs and UPDATEs go through Scalar too and return Nothing, which callers ignore.

After the fixture method is in place, the private Scalar in CashTests has to go, or it would remain a second copy of the new one. Every Scalar(db, ...) call in ClientiTests, ContracteTests, FurnizoriTests and any other test class needs rewriting. The old shared Scalar(db, ...) helper should then be deleted if nothing else uses it, and I still need to search the project for remaining callers before removing it. The other helpers the cash tests keep, such as Rand, still open their own connections, so I'll check whether they can reuse the fixture later, but that is not part of this change.

No new test is needed because this is a refactor. The existing tests are the check: the client add, edit, delete and import tests must still assert the same stored values. The cash setup must still insert the active company, and the image and the user through parameters. If any comparison flips, for example the COUNT(*) equal to 0 check, it means the new helper changed the return type, and that is what I would look at first.